The positions/orders table code still refers to the old order and position types and to the old account-filter helper. The shared trading layer has moved on: the base order/position type, the position type, the data-cache type and the trade-permission checks now live under new namespaces with new names. This file no longer matches what the data cache hands back, so the project does not build. Bring this code in line with the new type names and the new permission-check location, with no change to behaviour. Quick SL/TP edits, modify dialogs and the blocked-instrument fallback should all work as before.

This handler gathers the selected OrderTableModel rows. It collects the rows whose account fails AccountFilter.ConfirmForeignAccount so they can be removed after the loop. It then builds nList from each row's CurrentOrder. For every row that passes CheckOrderModify, it either sends a PositionActionArgs for the owning position or opens the order's own modify screen. Which one depends on whether the order is an SL/TP order, whether isQuickSLTP is set, and whether the position's instrument is blocked for its account. Further down, the SL set and the execs set are each checked as a whole with CheckOrdersModify before anything goes ahead. Each call is typed against BaseOrderPosition, IPosition and AccountFilterEvaluator. The shared layer now exposes OrderTypes.PositionBase, OrderTypes.Position2, TradeHistory.DataCache2 and TradeHistory.TradeAllowance, so these references have to follow.

I will do a straight rename, not an adapter or alias. The sibling handlers already take TradeHistory.DataCache2 and OrderTypes.Position2, and ModifyOrderPanel now takes OrderTypes.PositionBase. A local alias would hide the mismatch and leave two vocabularies in the codebase. So nList becomes a list of OrderTypes.PositionBase. The result of FindPosition(Status) is held as OrderTypes.Position2. Every AccountFilterEvaluator call moves to TradeHistory.TradeAllowance with the same method name and the same arguments. The comment beside nList still says ConfirmSltpChange takes BaseOrderPosition. That comment will now be out of date, and ConfirmSltpChange's real parameter type still needs checking.

The logic itself must not change. The null check on m stays. The negation in front of IsInstrumentBlocked stays. The two CheckOrdersModify guards keep testing !IsBlocked, not IsAllowed, so the early return happens on exactly the same condition as before. Flipping either test by accident would quietly change which selections go through. I also need to confirm that row.CurrentOrder is assignable to OrderTypes.PositionBase and that OpenOrdersCache.FindPosition really returns OrderTypes.Position2. Beyond that, every other use of the old names in the project has to move at the same time, including event delegates and casts elsewhere, or the build stays broken.

Tests should cover the following. A mixed selection drops rows from foreign accounts. A stop/take order without quick SL/TP sends a PositionActionArgs when the instrument is allowed, and falls back to the order's own screen when it is blocked. When CheckOrdersModify reports the batch as not blocked, the method returns early and nothing is dispatched.